When the scene camera is in X or Z pan mode, dragging past a limit makes it jump to a position built for Y mode: the limit is placed on the Y axis, and the position saved when SetMin or SetMax was called replaces the current one. Overshooting a limit in X or Z mode should instead stop the camera at that limit on its own axis, keeping its other coordinates where they are.

Today the drag handler compares changePox, the moved coordinate for the active mode, against min and max. That part is right. But on overshoot it always assigns mMinVec or mMaxVec. SetMax builds its vector as the camera's x and z at call time with max on Y, and SetMin probably does the same. In Y mode that is a correct clamp. In X or Z mode it writes the limit into Y, and it restores whatever x and z the camera had when the limit was set, so the camera teleports. I don't want SetMin and SetMax to build mode-specific vectors, because the mode can change after the limits are set. So I will decide at clamp time. A small helper takes the current transform.position and overwrites only the active axis with the limit when isChangeXMove is set, or when isChangeZMove is set without isChangeYMove. Otherwise it returns the stored vector, so Y mode behaves exactly as before. The Z check probably needs the !isChangeYMove guard in case both flags are on; that still needs a look. The comments above the clamp and in SetMax should say that the stored vectors only matter in Y mode.

The existing test should switch to X mode, call SetMin, and drag past it. It should assert that x equals the limit while y and z keep their values. It should then switch to Z mode, call SetMax, and check the same for z.